The GUI camera in the generated scene renders the 17.8 × 10 unit layout through an extremely wide perspective lens. Anything not exactly at depth 1 is scaled or shifted, and short dialog-button raycasts are unreliable. Each vehicle's trigger volume is also put on a layer that taps and probes do not pass through. The GUI should line up with its layout, and taps and probes should reach what lies behind the trigger volumes.

GuiCamera is a perspective camera with a field of view of 2·atan(5) in degrees. That makes the plane at depth 1 exactly 10 units high, and about 17.8 wide at 16:9. It only holds at that one depth, though. Elements placed slightly in front of or behind it grow or shrink, and near the edges the angle is so wide that things distort. The GUI code also casts only 2 units for dialog buttons, so hits depend on where each ray starts and how it angles. I'll make the camera orthographic with orthographicSize 5. That keeps the 10-unit height and the 8.9 half-width at 16:9, but now independent of depth, and every ray runs parallel to the view axis. I could have tuned the field of view or pinned every element to depth 1, but that would still leave the 2-unit casts at the mercy of perspective. The base 60° FOV passed to Cam is irrelevant once the camera is orthographic. farClipPlane of 100 stays.

In the vehicle builder, the Trigger object goes on a layer looked up as "Trigger". Taps and probes are supposed to pass through this volume, so I'll put it on Unity's built-in "Ignore Raycast" layer instead. The TriggerBus/TriggerMini tags still identify it. Anything else that filters on the old layer name probably needs a look. A test should check that the GUI camera is orthographic with size 5, and that a tap over a vehicle's trigger is not stopped by it. The Host object dump now also prints a sprite renderer's sprite, which helps confirm GUI elements visually.